In the game-specific message handler, the method that receives incoming network messages (`StartEvent`) casts the raw byte to that game's own `MessageType` enum. It then stores the result in a local named as if it were a base or shared message type. That name misleads anyone reading the dispatch switch or the debug logs about which enum is in play. The local should have a name that says plainly that it holds this game's message type. The sibling game handler has the same pattern and should read the same way. Behaviour, log text and dispatch must not change.

Today `StartEvent` takes a byte, `NewMessageType`, and a `Hashtable`. It casts the byte to `MessageType` and keeps it in a local called `baseMessageType`. When `PhotonMessageClasses.instance.DebugAllMessagesToConsole` is set, it logs "Recived message: " followed by the enum name. It skips that log for `MessageCodes.REQUEST_ALIVE` and `MessageCodes.ALIVE_RESPONCE`. Then it switches on the enum and invokes the matching event, for example `EventTakeCard`, `EventBuyPlane`, `EventBonus`, `EventEndTurn`, `EventSetupPhase` or `EventIncomeInit`. Each event gets a freshly built message object. If nothing is subscribed, the method logs "no function connected to event" plus the enum name.

The trouble is only the name. The class derives from `ApplicationClass`, and "base" reads as though the value belongs to a base-level or shared enum. In fact it is this game's own `MessageType`, with members like `takeCard` and `changeForAirAbaccus`. Someone tracing a message can reasonably wonder whether a base enum is being reused or shadowed. I want the name to say what the value is: the message type for this handler. So I'll call it `messageType`, which sits naturally beside the parameter `NewMessageType` without suggesting a hierarchy.

I could rename the parameter instead, or fold the cast into the switch expression and drop the local. I'm not doing either. The parameter name may be matched by callers or by a shared signature, which still needs a look. Dropping the local would repeat the cast in every debug line. The smallest honest fix is to rename the local everywhere it is used. That means the debug log, the switch head, and each "no function connected" message across all the cases.

Before committing to `messageType`, I need to check that it doesn't collide with a field, property or type member on this class or on `ApplicationClass`. A local of that name would shadow such a member, and a later edit in the method could silently pick the wrong one. Casing matters too. `MessageType` is the enum type and `messageType` is the local. C# keeps them distinct, and the switch cases still refer to `MessageType.takeCard` and so on. The `default` branch compares `NewMessageType` against the `MessageCodes` constants rather than the enum local. It is untouched and still filters the alive messages the same way.

The Razzia handler has an identical `StartEvent` with the same `baseMessageType` local, used in its switch over `CallAuction`, `CallPass`, `sendInit` and the rest. I'll rename it there in the same pass so the two game handlers read alike. Otherwise the next person will assume the different names carry meaning. Any other handler built on the same template probably deserves the same treatment and still needs a search.

No behaviour changes here. `ToString()` on the enum value yields the same text whatever the variable is called, so every log message stays byte-for-byte identical. A test worth keeping pins down the dispatch. For a few enum values, such as `takeCard`, `endTurn` and `sendInit`, feeding `StartEvent` the corresponding byte should raise exactly the subscribed event with a message built from the given hash. With no subscriber, it should log the "no function connected to event" text with the enum name. Such a test passes both before and after, which is what shows the rename is safe.